In loan application registration validation, the sanction-by check writes its lookup result into a variable that the method also uses for other status. That can make the later logic report the lookup's value instead of the validation outcome. The sanction check should flag errors without changing that variable.

When `SanctionBy` is non-empty, the method calls `objDAL.Fnsanctchk(s_Unqid, SanctionBy)` and assigns the result to `strretval`. It then tests `strretval <> "-1"` to decide whether to set `intretval = "0"` and build the V002 message. `strretval` is probably read again later in the method as its own status or return value. If so, this assignment overwrites whatever it held, whether or not the check fails. Other validators are getting the same kind of fix: DAL lookup results were clobbering the method's accumulated status.

I could add a dedicated local for the lookup result. Since the value is used only once, I'll compare the call's result to "-1" inline. The condition and the error branch stay exactly as they are. I still need to check how `strretval` is used after this block. A test should cover a sanctioner that fails the check and one that passes it. In both cases `strretval` should keep its prior value, and only the failing case should set `intretval` to "0" and produce the message.